UpdateCalculationItem, which applies pasted cell values to RTC transitional credit calculation items, is excluded from the build. It waits on the calculation-item detach helper, which does not compile. The paste-update path for RTC calculation items should build and be callable again, now that a working detach helper exists.

In this file, UpdateCalculationItem sits inside a NOT_YET_COMPILING block. Its comment says it waits on RTCLogic._detachCalculationItem. The copy of that helper it was meant to use relies on copytargetignore and on CalculationItem lock and status columns that exist nowhere. The other copy is a different version. That copy is now parked under OTHER_VERSION, and a new private _detachCalculationItem modelled on _detachCTLItem takes its place, with the same parameters (db, rtcHeaderID, calculationItemID, lockInfo) and the same Task<long> return. The blocker is gone, so I only need to drop the #if and its #endif around UpdateCalculationItem. Nothing else in its body should need to change, though I still need to confirm it compiles against the new signature and the lock handling in its finally block.

DeleteItems stays guarded, because it still waits on RTCItem.WIP. A test should paste a value onto an item whose previous-calculation counterpart was user-created and check that the group's items are detached to new ids. A second case should paste where nothing is copied and check that the id is kept. Both should confirm the screen lock is released.